The custom-mode seed test currently erases a stray character by typing a backspace character ("\b") through the text-input helper. That is not how a player deletes text: they press the Backspace key. The test should do the deletion that way, so the input box is checked against real key handling and not an escaped character.

Right now the test focuses the seed box, then passes the seed, an extra "x" and a "\b" to Input.Type in one call, and asserts that box.text equals the seed. That counts on the typed-text path treating "\b" as a deletion. It proves the field strips a control character from a string, not that it handles a Backspace keypress. The helper probably also supports key presses, and other changes in the project may affect how typed text and key events reach the field, so I want the test to use the real key.

I will keep typing seed + "x" through Input.Type, run the harness for 0.1 seconds, and then call h.Key(KeyCode.Backspace). The Assert.Equal on the seed and the steps after it stay the same. It is still worth checking whether h.Key advances frames on its own or whether the field needs a frame before the assert. The test should pin down that one Backspace press removes exactly the trailing "x" and leaves the seed intact.